The Player field that counts collected resources looks like "AmountResourcesCollected", but its "C" is actually a non-Latin lookalike letter. Anyone who types the name normally gets a compile error, and search or autocomplete miss it. I want the field spelled with plain ASCII letters so the achievement code and tests can use it like any other field. Saved progress must keep loading.

The field declared as AmountResourcesСollected on Player has a Cyrillic "С" in place of the Latin "C". It compiles only because every use copies that same character: the load and save methods here, the code that adds food, gem, stone and wood while the level timer runs and earns TakeResource1000 at 1000 or more, the achievement description that writes the count into its label, and two test classes. The PlayerPrefs key is already the Latin string "AmountResourcesCollected", so renaming the field leaves the stored key and any saved value unchanged. No migration is needed.

I could add a correctly spelled property that wraps the old field, but that keeps the trap alive. A plain rename of the declaration and every reference is cleaner. All current users have to change together, or the build breaks. I should also search the project for any other lookalike-character identifiers or serialized references to this field name, and that still needs a check. The existing TrophyTests case already covers the behaviour: the count stays at 996 when the level has not started, reaches 1001 after collecting while it runs, and earns the achievement. The SoundAndScreenTests description case covers the formatted display. Both only need the new spelling.